The transmittal command in MainWindowViewModel obtains its definition and its builder from a collaborator named `boundaryTool`. That name says nothing about transmittals, so the code reads as if boundary logic drives transmittals. The field should be named for what it does, so the command's dependencies are clear when reading or maintaining it.

In the transmittal path, the view model awaits `boundaryTool.LoadDefinitionAsync()` to get a `TransmittalInfo`. It then passes that same object into `new TransmittalCommand(...)`, together with the active document's Engine, CommandLine and NodSidecarData. The object really acts as a transmittal builder, so I'm renaming the field to `transmittalBuilder` at both uses. Behaviour stays the same: the same instance is used for loading and for the command, and it still runs under `DialogFieldKind.Deprecated` with `false`. The partial class has other collaborators with misleading names too (`measures`, `layerFilterState`, `textEditor`, `fonts`, `dimStyle`), and I'm renaming those alongside this one.

I'll rename the field rather than add an alias, so only one name stays in use. The field declaration and its constructor assignment probably sit in another part of the partial class, and they need to change too, or the build fails. No test should change in behaviour. A build, plus any existing test that starts the transmittal command, should confirm the builder is still passed through.